ExchangePopupSelect in the store does not supply its option list to its popup-select base class. The popup should offer the option keys and display text it already stores in mDictionary, the same way other popups such as the gender selector supply their choices. The file also carries unused imports and aliases that should be cleared out.

ExchangePopupSelect keeps its choices in mDictionary, which maps option keys to display text, but nothing hands that dictionary to the base class. The popup-select base probably builds its list through an overridable method. GenderPopupSelect gets a matching override that returns a male/female dictionary, so ExchangePopupSelect needs one too. The simplest fix is to override GenerateOptions and return mDictionary directly. I don't want to copy it into a new dictionary. Returning the same instance keeps any later changes to mDictionary visible. One edge case: if mDictionary has not been assigned when the base class asks for options, the override returns null. I still need to check whether the base class handles a null result or whether mDictionary must be filled first.

While I'm in this file, I'm removing the using directives and aliases it doesn't use: InitConfig, Venus.Utils, the s1/s3 and PrefCode aliases, and Venus.Constant. I'm keeping Cupid.Common, only moving it. The change doesn't add a behaviour test. A good one would check that the options the popup receives are exactly the entries in mDictionary, with their keys and display text intact.